Message definitions and message subclasses have no shared way to create a message of a particular type tied to its definition. They also cannot read or set a message's definition and response callback from outside the base class. Advisor messages, for example, cannot be built from their definition. Creation and wiring should go through the base message class so every definition can produce its own message type.

Today Message keeps _definition and _response as private fields. It exposes only the archive strings, CurrentStatus and the abstract Send. MessageAdvisorDefinition.CreateMessage already calls Message.Factory<MessageAdvisor>(GetMessageType(), this), so other code expects a factory on the base class and access to the definition and response. I am adding defn and response as public properties over the existing fields, so the fields stay the storage. I am also adding two Factory overloads. One takes a runtime Type, which lets a definition return a subclass through an overridable GetMessageType instead of a separate generic call for each subclass. The other takes only a source object and uses typeof(T).

The Type overload uses Activator.CreateInstance with nonPublic set, so subclasses may have non-public parameterless constructors. If a source object is not a MessageDefinition, the definition ends up null rather than throwing. A type that is neither T nor a subclass of T fails at the cast. Tests should check that the created message has the requested runtime type and the passed definition, and that a non-definition source gives a null defn.